When reading driver interface parameter values and the reply cannot be unpacked, the call returns null, while most other failures return an empty array. Callers indexing or iterating the result then break. The failed unpack should give an empty array too, with the error message still reported.

Right now `localGetDriverInterface_Parameter_Values` starts `FunctionReturn` as an empty object array. It returns that array when the service is unsupported or unreachable, when an exception is thrown, and when the object-array reply fails. In the protobuf branch, the catch around unpacking sets `ErrorString` to "Invalid security access." but returns null. Callers that do not check for null fail on that path. The header comment also lists this as one of the null cases.

I'll have that catch return `FunctionReturn` instead of null. That reuses the empty-array fallback the method already has, rather than creating a new array. `FunctionReturn` is probably still empty at that point, since conversion happens only after a successful reply, but I should confirm nothing in that branch assigns it earlier. The error text stays as it is. The comment has to move "failed unpack" into the empty-array list. The service-reported-failure path still returns null, and the comment should keep saying so, because callers still need to check for both null and empty.

A test should log in a `Config` with bad credentials. It should then assert that the call returns an empty array and that `ErrorString` equals "Invalid security access."